The interactive command console that drives the game has no way to send the app to the background and bring it back. Its state dump also never reports the time scale. So I cannot check by hand that backgrounding pauses the game and that returning resumes it.

The command loop in Program reads a verb and acts on Host: hold, tap and key feed input, show prints the drawn items and prefs, and anything else prints "unknown command". Nothing in it simulates the application losing focus. The menu test pauses by finding the Social object and calling OnApplicationPause on it directly. That is narrow, because it only reaches that one component. I want the console and the tests to go through Host.ApplicationPause instead, which probably notifies every listening component the way Unity would.

I'll add a "background" verb that passes a[1] == "on". Any other argument means resume. A missing argument would throw on a[1], the same as the existing verbs. Show will also print Time.timeScale so the effect can be seen. The menu test should call Host.ApplicationPause and still assert that time scale is 0 while paused and 1 after resuming.